The operator tests insert rows into carscar without an explicit id, so the database assigns one, and that id can collide with rows other test classes insert into the same shared schemas. Each test fixture should own carscar ids that no other test touches, so the suite runs reliably in any order.

Today the operator tests insert into carscar in npuntocassa and negozio2 and leave id to the database. The tests across the suite share these schemas, and other tests insert rows with fixed ids. An auto-assigned id can therefore land on, or push the counter past, a value another test expects to insert or look up. That makes failures depend on the order the tests run in. The anagrafiche, negozi and servizi tests are moving to ids in a 66xxx range, each class with its own block. I'll take 66501 and 66502 here.

I could instead query back the generated id, but these tests never read the id. They look carscar up by operator or by idOperatore 94. A fixed id only prevents collisions and changes no assertion. The rename still updates the row by operator, and esiste_movimentaz_operatore("94") should still be true. I should probably check that nothing else in the suite uses 66501 or 66502.